Each car group's unlock state is saved as a string with one character per car: "*" for an unlocked car, the car's ad count when it is non-zero, and "0" otherwise. When a car's ad count is 10 or more, it takes two characters. Every later car in that group then reads from the wrong position, so unlock and ad progress can load against the wrong cars. Each car should always take exactly one character in the saved string, whatever its ad count, so saved progress lines up with the right car.

In this ScriptableObject the group-saving loops build `UnlockedCarString` per group, and the same three-way branch appears three times. An unlocked car appends "*". A non-zero `ShowAdsCountForUnlocedCar` appends the int directly, which C# converts to its decimal text. Anything else appends "0". Two of these loops walk the whole group. The third starts at index `c` and ends with `PlayerPrefs.SetString` under `GetCarsGrouNameForSave(i, string.Empty)`. The comment on the first loop already describes the format as one symbol per car. That only holds while the count is a single digit. A count of 10 writes "10", and a negative count writes a leading "-", so the string gets longer and every later index shifts.

I want to keep the saved format as it is. Anything reading these strings probably indexes them by car position, and existing saves already use this layout. A delimiter-separated format, or mapping larger counts onto letters, would need a new parser and a migration, and that is more than the bug calls for. I will clamp the appended value with `Mathf.Clamp(count, 1, 9)` in all three branches. The lower bound of 1 matters as well as the upper one. The branch is only reached when the count is non-zero, so a negative count becomes "1" and does not collide with "0", which this format uses for a car with no count. It also can no longer inject a "-".

The cost is that a count above 9 is stored as 9. After a reload, a car that needed more ads probably shows fewer remaining. I still need to check how the loading side turns these digits back into counts, and whether any car is configured with a requirement above 9. The `UI_Background_Icon_Parameters` builder builds `ListString` the same way, so it gets the same clamp and explanatory comment so that both writers agree. Other files are changing alongside this, and I should confirm that nothing else writes these per-car strings unclamped. I am leaving the existing note about the key being rewritten after every car in the first loop alone.

A test should build a group with counts such as 0, 3, 12, a negative value and an unlocked car. It should check that the saved string has exactly one character per car, that 12 comes out as "9", that the negative count comes out as "1", and that "*" and "0" stay where the existing comment's "03*" example puts them. It should also check that loading that string restores the unlocked state for the correct cars after the oversized count.